The UI layout choice (Normal or Dark) in the main menu settings does not survive a restart. Every start comes up Dark, whatever the player picked before. The choice should apply at once, be kept in init.json like the language, and come back on the next start. Players who prefer the Normal layout should not have to pick it again each launch.

Today `Init` calls `MakeDropDownActionUILayout(1)` unconditionally, so the theme is hard-wired to Dark. Nothing stores the player's layout choice, so a restart always falls back to Dark. I want a static `Settings.UI_LAYOUT` (0 Normal, 1 Dark, default 1). The init loader has to read it, and the init writer has to write it as `UILayout`. The JSON field defaults to 1, so an older init.json without the key still starts Dark. `Init` should then apply `Settings.UI_LAYOUT` instead of the literal 1.

For changing the layout, I'll add a handler that the layout buttons in the scene call with their value. It sets the setting, applies it, saves the init file right away and plays the checkbox sound, the same pattern the language change follows. A deferred save isn't needed because this is a discrete click, not a slider drag. The startup path must not save or play a sound, which is why `Init` only applies the layout. The test should change the layout to Normal, restart, and check that the log reports Normal and that init.json holds `UILayout` 0.